The service factory currently contains unresolved merge conflict markers, left between the HEAD fever-level accessor and main's batch of services, so it does not compile. Resolve the conflict so that both the fever level manager and all of main's services stay available.

The conflict region in JinxServiceFactory holds two competing sides. HEAD adds a lazily created FeverLevelManager field and its GetFeverLevelManager accessor, which hands out the manager that rotates fever levels each time fever starts. Main adds timeService, jinxSignInService, jinxRoleService and the rest, ending with the jinxEventService getter. While the markers remain the class cannot build. Worse, HEAD's getter has no closing brace inside its own block, so keeping both sides as they stand would break the braces.

Neither side replaces the other, so I keep both. Main's block goes in unchanged. After the jinxEventService getter I close its brace and then put back the fever field, its summary comment and the lazy getter, reusing the existing final closing brace. The lazy-init pattern matches the other accessors. A check should confirm the file compiles and that repeated GetFeverLevelManager calls return the same instance.